The private helper `HideInstallationWindow` is misleadingly named. It does not hide anything, and it does not act on one window. It minimizes the main window of every running msiexec process. The helper should get a name that says what it does, so readers of the Basic-UI install path are not misled. Behaviour must stay the same.

When `_ui == InstallUI.Basic`, the install routine calls `HideInstallationWindow(process)` before `process.WaitForExit()`. Inside a try/catch, the helper fetches every process named "msiexec" and calls `ShowWindow` with `SW_MINIMIZE` on each one's `MainWindowHandle`. The name is wrong on two counts. The action is minimizing, not hiding, and it applies to every msiexec window, not just the one belonging to the process passed in. I'll rename the method to describe "minimize all installer windows" and update its single call site. I'll also inline the one-use `installerProcess` local into the `ShowWindow` call.

I considered making the code match the old name, either by switching to `SW_HIDE` or by targeting only `installerProc`. I'm not doing that, because either would change what users see during a Basic install. This is meant as a pure readability cleanup, in line with the other naming tidy-ups going in alongside it. I should search for any other callers of the old name. I should also check whether `installerProc` is still used in the part of the method above the loop, since it probably isn't needed. No test should need to change. At most, a check should confirm that the Basic path still minimizes the msiexec windows and that exceptions stay caught.